Two settings bugs need fixing. On the performance screen, the decals quality slider can be moved but its value is never applied when the player confirms. Reopening the screen after cancelling shows the values that were cancelled instead of the settings actually in use. Separately, a news page destroyed by a scene change stays hooked to GameVars news events. A later news load or failure then still updates or throws on the dead page. Decals should apply like the other settings, the menu should show current settings, and dead pages should be left alone.

Today UIPerformance reads resolution, shadow, effects and physics from their sliders and writes them into Quality on confirm. The decals slider is never turned into a `decals` interval, and it is never written to Quality.Decals, so moving it does nothing. When the existing instance is shown again, it only calls Refresh() on its cached fields, so values from a cancelled edit come back. The fix is to read decals with NearestInterval like its neighbours and assign Quality.Decals on confirm. Before that Refresh(), I also reload every cached field from Quality. I prefer reloading there to resetting the fields on cancel, because it covers any way of leaving the menu.

UINews.OnDestroy clears the static instance but never unsubscribes LoadNewsFromGameVars and LoadNewsFromGameVarsFailed from GameVars.Instance. Awake subscribes them, so a destroyed page keeps getting callbacks. I'll remove both handlers in OnDestroy. The `-=` with a new Action wrapping the same method matches the one Awake added, so it unsubscribes correctly.

For tests, ScreenJobTests' performance case should also set the decals slider to 0 and assert that Quality.Decals is Off after confirm_yes. The news test already ends on the failure message. I'll keep the served URL in a local, destroy the page, wait a frame, point GAME_VARS_URL back at the working stub, call GameVars.Retrieve(), and check that the dead page's content still reads "Sorry, news is unavailable at the moment." This proves the loaded news never reached it.

Other nearby fixes travel with this work. UICountDown.CancelTimer should return when there is no instance, and a bottom-aligned countdown should anchor Lower_Center when centred. The widget tests cover the first of those.